In the relay-switching method, the Digest authentication code keeps the zero-padded nonce count in a local variable named `nonce`. Right next to it is the server nonce field `_nonce`. The comment even has to warn that the name is misleading. Readers can easily mix the two up when checking the response hash or the `nc=` header value. The code should read clearly, with the request sent to the device byte-for-byte unchanged.

When login and password are set, the method builds a Digest header. It formats `_nc` as eight zero-padded digits into a local called `nonce` and makes a `cnonce` from a GUID. It then hashes `HA1:_nonce:nonce:cnonce:_qop:HA2` for the response and writes `nc={nonce}` into the header. The only thing telling `nonce` apart from `_nonce` is an underscore. The existing comment says "Despite its name, this variable holds the nonce count", so the name is working against the reader. Checking that the hash order matches the spec means mentally swapping names.

I'll rename the local to `nonceCount`, which matches its role and the `nc` field it fills. I'll also trim the comment so it no longer apologises for the name. I considered keeping the old name and strengthening the comment, but the comment already exists and the confusion remains. A rename fixes it at the source. The variable is local to this block, so its two uses are the only ones to update: the response hash string and the `nc=` part of the header. The value, format "D8", and position in both strings stay identical. I leave the quoting rules (unquoted `algorithm`, `qop`, `nc`) alone, because the comment notes the device is sensitive to them.

There is no behaviour change. A test, if one exists for this path, should pin the header to something like `nc=00000001` for `_nc` of 1. It should also check that the response hash is computed with the count, not the server nonce, in the third slot.